The time-parsing code in the web controls uses unclear local names, like the misspelled `hourse`, which makes the clamping logic harder to read and review. Rename such locals to say what they hold, with no change in behaviour. Similar cryptic names in sibling controls should be cleaned up the same way.

This block splits the input into `times`, parses the first part into a local called `hourse`, and clamps it into `dispStr[0]`. A negative value leaves the slot blank. A value under 10 gets a leading zero. Values from 10 up to but not including 24 are used as they are, and anything larger becomes "23". The only problem is the name: `hourse` looks like a typo and makes the reader stop. I'll rename it to `hour` everywhere it is used in this block and leave the comparisons, the string building and the try block exactly as they are. No extra helper is needed for what is only a naming fix.

The same cleanup goes into the sibling controls. `intlt` becomes `integrality`, `i1` in the hex conversion becomes `digit`, and the `temp0`/`temp1`/`temp2` and `OnSelectIndexChange` locals get names that say what they hold. Since nothing should change at runtime, the existing tests should still pass. Any test here should pin the hour clamping at 7, 23, 24 and a negative input.